When a plug-in throws while a stream is being started or bandwidth-tested, the host does not report it the way it reports every other throwing plug-in call. It should log the failure and show an error box, dispose the start form, and carry on.

Today the start path wraps auth.CheckRtmp and auth.GetRtmp in its own try/catch. It stores the exception in args.Exception and falls through to the `!started || args.Cancel` branch, so a throw is handled as if the plug-in had declined the start. Elsewhere the host already has Refused(name, call), which catches a throwing plug-in call, reports it and returns true. This start path is the odd one out, and its failure report differs from the other calls. I'll route both calls through Refused with channel.Name, in one lambda that sets `started`. Then a throw from CheckRtmp also stops GetRtmp. A separate catch would only copy Refused badly.

When Refused returns true, I dispose the form and return at once. That skips the not-started branch, which would treat the throw as an ordinary refusal. If CheckRtmp throws, GetRtmp never runs and `started` stays false, but we have already returned. The doc comment on Refused should now say it logs and shows an error box, not that it copies a refused start. A test should make each of CheckRtmp and GetRtmp throw in turn. It should check that the channel name is reported, the form is disposed, and nothing later in the start sequence runs.